Two behaviours of the settings form lack test coverage. First, on an R2TM280 controller, launch boost is stored in the low byte of the power increment, at byte 57, rather than where other layouts keep it. The Launch display and the value written back both need to respect that. Second, on a B1TM276 controller, the 1S LiPo option on the Setup tab has to be visible. Ticking it must warn the user that the voltage cutoff has not been set. Both behaviours need to stay fixed so that controllers are not misconfigured.

The parameterised test SettingsAreConvertedFromAndToTheControllersBytesOfItsLayout takes an identity, a byte position and a stored value. It checks the label shown, drives a control and checks the new label. It then calls ConvertValuesToGiveToESC through reflection and compares the byte written at the same position. Cell count, voltage cutoff and the RX8 Gen 2 throttle minimum are covered, but nothing covers a 280. Adding a case is cheaper than a separate test. I use "R2TM280" with a 2 at byte 57 and expect labelLEDLaunch277 to read "3". That means the display is probably offset by one from the raw byte. After pressing upbuttonLaunch277 I expect "4", and 3 should be written back to byte 57. This pins the offset in both directions and shows that the 280 reuses the 277 launch controls. I also extend the summary comment to mention the 280.

The 1S LiPo behaviour does not fit the byte-conversion pattern, so it gets its own test. I open a B1TM276 in a fresh folder from CommDeviceTests.NewFolder() and select tabPageSetup in tabControlPublicFeatures. The tab has to be selected before checking Visible, because controls on an unselected tab report Visible as false. Then I assert that checkBox1SLipo is visible.

To capture the warning, I arm the Answer("OK") helper before ticking the box. I then check that the captured message contains "Voltage Cutoff has not been set". Matching with Contains rather than exact equality keeps the test from breaking over small changes to the rest of the wording.